In the sales order line selector, the Clear and Cancel buttons in the second section's button row do not come out at the intended 100-pixel width. Their size shifts with their content instead. Both buttons should render at a fixed 100-pixel width so the button row looks consistent and predictable.

Both button cells in the second view section, for MainClearButton and MainCancelButton, set Width to 100 but declare WidthSizeType as AutoSize. With AutoSize, the layout probably sizes each cell from the control's preferred size and ignores the Width value. That is why the buttons do not hold the width the code clearly intends. The fix is to switch both cells to SizeType.Absolute so that Width = 100 takes effect. I am not changing the Width values to match the auto-sized result, because 100 is plainly what is wanted. Removing Width would leave the sizing up to the content, which is the current behaviour.

The padding stays as it is. The clear button keeps its 10 right padding to separate it from cancel, which has none, per the existing comment. If a label is longer than fits in 100 pixels it may now clip, so the captions are worth checking. Other cells that mix AutoSize with an explicit Width probably deserve a look too. A layout test should confirm that both cells report a width of 100 and that the padding is unchanged.